The menu dump loop reads each MainMenu field's value twice or more per iteration and relies on explicit casts after type checks. It should read each field once and print labels' text and sliders' values exactly as it does now, with cleaner, less repetitive code.

Right now, for every public field of MainMenu, the loop calls f.GetValue(menu) up to four times: once for each `is` check and again inside each cast. Reflection calls aren't free, and the repeated cast after the type test is noisy. Nothing is wrong with the output, but the code is redundant and a little fragile if a field's value could change between reads.

I'll fetch the value once into a local and use C# pattern matching (`is UILabel label`, `is UISlider slider`) so the type check and cast happen together. I'm keeping two independent `if` statements rather than an `else if`, matching the current behaviour. A null field value simply fails both patterns, as before. The printed format "name: value" and the rest of the method stay unchanged. A test would check that the dump output for a menu with labels and sliders is identical before and after.